StreamBinaryWriter's Write(byte[]) and WriteAsync(byte[]) write only the raw bytes, without the length that the project's byte-array stream format carries. Data written this way can't be read back as a length-prefixed array. Both methods should write the length-prefixed form.

Both methods call the byte-array overload on _Stream as if it were the extension in Utils.Extensions. C# picks an applicable instance method before any extension method. So `_Stream.Write(value)` binds to Stream.Write(ReadOnlySpan<byte>), and `_Stream.WriteAsync(value)` probably binds to Stream.WriteAsync(ReadOnlyMemory<byte>). Both compile through the implicit array conversion. The extension, which writes the length with the bytes, is never reached, so the length is silently dropped. The overloads that take an offset and length are a separate path and not part of this problem.

I'll call the extensions as plain static methods, Utils.Extensions.Write(_Stream, value) and Utils.Extensions.WriteAsync(_Stream, value), and add a comment explaining why, so nobody "simplifies" it back. Renaming the extensions would also work, but it touches every caller. I still need to confirm that an async extension with a (Stream, byte[]) signature exists. A test should write an array, including an empty one, through each method and read it back with the matching length-aware reader. It should also check that the stream holds more than the raw bytes.